Searching reservations by customer name, mobile or reservation number returns the wrong records. Reservations in other statuses show up in the results, and a search with an empty name returns almost every reservation. The search should respect the chosen status and ignore a blank name.

The current query builds its WHERE clause as "Customer_Name like '%'+@Customer_Name+'%' or Customer_Mobile = @Customer_Mobile or Reservation_No = {0} and Reservation_Status = {1}". In SQL, AND binds tighter than OR, so the status filter only applies to the Reservation_No branch. Any name or mobile match comes back whatever its status. There is a second problem. The name parameter falls back to string.Empty when null, which turns the LIKE into '%%' and matches every row with a non-null name. Searching only by number or mobile therefore returns almost everything.

I will wrap the three OR branches in parentheses so Reservation_Status constrains all of them. I will also guard the name branch with "@Customer_Name <> ''" so a blank name contributes nothing. I keep the parameterised name and mobile as they are. The mobile branch has no matching guard, so an empty mobile still matches rows whose Customer_Mobile is an empty string; that probably needs a look too. Reservation_No and Reservation_Status are still formatted into the string as before. A test should check that a name match in a different status is excluded, and that a blank name with a valid reservation number returns only that reservation.